Tangent generation breaks when a mesh contains a triangle whose UVs are collinear or repeated. The zero determinant makes that triangle's tangent contributions non-finite, which can poison accumulated tangents for shared vertices. Such degenerate triangles should contribute nothing, so the rest of the mesh keeps valid tangents.

In TangentSolver, each triangle's UV edge deltas (s1, s2, t1, t2) form a determinant, and r is its reciprocal. When the UVs are collinear or repeated, that determinant is exactly zero, r becomes infinite, and sdir and tdir turn into infinities or NaNs. These per-triangle directions are probably summed into per-vertex tangent accumulators, so a single bad triangle corrupts every vertex it touches, and normalization later cannot recover.

The fix is to compute the determinant once and set r to zero when it equals 0.0f. Then sdir and tdir come out as zero vectors and the triangle adds nothing, which matches the idea that it has no tangent direction. I still need to check what happens downstream when a vertex only touches degenerate triangles: its accumulated tangent stays zero, and the later normalization or orthogonalization might divide by zero. That may need its own fallback. A test should build a mesh with one triangle whose UVs are all identical, share a vertex with a valid triangle, and check that every resulting tangent is finite and the shared vertex matches the valid triangle's tangent.